The request path in TdsServer calls query handling and token sending through names that no longer fit the renamed helpers elsewhere in the server. It should use the renamed query entry point and a per-server token stream handler, so the send path stays readable and consistent.

Today the message path builds its token stream by calling GetResultAsync and deliberately does not await it. Whatever comes back goes straight to TokenStreamHandler.SendTokensAsync, which writes the bytes and reports bytesSent. The surrounding code is moving to descriptive names, such as RegisterStatement, HandleError and ExecuteQuery. This call site should follow, so I point it at HandleQuery and send through tokenStreamHandler. That is probably an instance member rather than the type itself.

The renamed handler takes its arguments in a different order. monitoring and tdsServerRequest come right after executionOptions, and pool and tdsServerContext come just before cancellationToken. All the arguments are positional and several could share a type, so a wrong order may still compile. I have to check each one against the signature rather than rename only the method. The call also stays un-awaited, as the comment says. The tokenStreamHandler member still needs a look to confirm it is initialized before any message arrives. A test should send a query and check that the same tokens and byte count come back as before.